Under Mono, the case and each grids on this form misbehave depending on whether they were read-only when their data was bound. Suppose a grid is bound while read-only (order level, order status 15 or 20, or no order line) and later becomes editable again. It then has no new-row line, so the user cannot add a case or each. An empty read-only grid that still offers a new row can also try to edit a row that does not exist. The grids should offer a new-row line exactly when they are editable and on an appendable page.

Today the case grid and the each grid bind their DataView first, set AllowNew and AllowDelete, and only afterwards decide ReadOnly. For the case grid, ReadOnly comes from ShowAtOrderLevel, the order status and the order line. For the each grid it comes from the case-level rules. On Windows that order seems not to matter. Mono's DataGrid is different: it builds its rows, including the new-row line, at bind time, not when ReadOnly changes. So a grid bound while read-only keeps its missing new-row line after it turns editable. A read-only grid whose view still allows new rows can also enter edit on a row that is not there when it is empty.

The fix I want matches what the pallet grid display in the order detail form is being changed to do. I decide ReadOnly first and call dgCase_Resize or dgEach_Resize as now. Then I assign DataSource. Then I set AllowNew, which now also requires the grid not to be read-only, and keep AllowDelete off. I could instead rebind the grid whenever ReadOnly flips, but that scatters the fix. Binding last in the one display routine keeps each grid's rules in one place and consistent with the order-line and pallet grids. The odd duplicated !m_bExternalOrder test in the case grid is harmless, so I leave it alone.

Edge cases I need to keep in view:
- The resize handlers now run before the new view is bound. They probably work on the previous binding's layout, and that needs a look.
- Anything in the read-only branches that reads dgCase.DataSource or dgEach.DataSource would see the old view, so I should check those branches.
- The catch block still swallows errors as before.

A test should drive the form through a read-only state and back to an editable line. Then it should put the current cell on the row just past the last saved case or each and check that the grid accepts it as the current row. A second test should show that an empty grid shown read-only takes focus without throwing.